When a run is won, nothing tells the player so. The game simply ends the run, with no summary of the total score, the bosses beaten or how each layer went. Runs whose data asks for a run-complete screen should open that screen, named "RunComplete", on a win. That screen needs the final layer's position to still mean the last layer played, so the summary and its per-layer graph are correct. Losses and runs that don't ask for the screen should behave as they do today.

Today, on exiting a map point during a run, the code increments stats.currentMapLayer first. It then checks the metacurrency period against that new value and ends the run with FinishRun(true) once the counter reaches currentMapLayers.Count. On a win, currentMapLayer is therefore left at Count, one past the last real layer. Anything that reads it afterwards, such as a completion panel graphing each layer's score, would see an index with no layer behind it. FinishRun also never shows any UI. It records results and raises RunFinishedEvent and RunEndedEvent.

I'll work out layersCleared as currentMapLayer + 1 without writing it back. The metacurrency period check and the end-of-run check both use layersCleared, so they behave as before. I only store the incremented value when going back to the map. After a win, currentMapLayer keeps pointing at the final layer. Another option was to keep the increment and have the panel subtract one. That spreads an off-by-one into UI code, so fixing it at the source is cleaner. I'll still check whether anything else reads currentMapLayer after a win and relied on the old value.

In FinishRun, only on success, and only when currentRunData has showRunCompleteScreen set and a menuManager exists, I'll call ShowPanel with a configurable runCompletePanelName that defaults to "RunComplete". The call goes before RunFinishedEvent, so the panel is open when listeners react. A test should win a two-layer run whose last point is a boss. It should then assert that the panel activates, the graded total shows, the boss appears among the bosses beaten, and the graph has one point per layer with its score.